In single-thread mode, if the processing action throws for a work item that needs notification, the processor is left thinking the action never finished. Later waits or puts can then misbehave. An action failure should leave the completion state consistent. A restart should also begin with no stale completion signal pending.

In the single-thread model, items are processed inline on the caller of Put. Before invoking `_action`, the loop clears `_isActionCompleted` when `needNotify` is set, so that a `ContinueProcessingAction` call made inside the action can set it back. If `_action.Invoke(workItem)` throws, the exception escapes and the flag stays false. Whatever later checks `_isActionCompleted` probably treats the processor as still busy. Separately, the start path sets `_isActionCompleted = true` but leaves `_autoResetEventForActionCompleted` alone. A signal left over from an earlier run could then release a waiter in the new run too early.

I'd keep the fix narrow. I wrap only the invoke in try/catch, restore the flag under the same condition it was cleared, and rethrow so callers still see the failure. I'd rather not swallow the exception or use a finally block. A finally block would also fire on the normal path and overwrite a value the action deliberately set. At start I reset the event. Tests should cover two cases. First, in single-thread mode an action that throws on a notifying item propagates the exception, and processing continues afterward. Second, a stop followed by a start does not let a waiter pass on a stale signal.